The gameplay manager tracks which screen is showing with bare numbers: 2 for gameplay, 3 for pause, 4 for game over, 5 for level complete and 0 for the menu. The only key to them is one comment above the pause handler. Anyone editing the pause, resume, game-over, level-complete, retry, next-level or menu handlers has to remember that mapping, and a wrong digit compiles fine but quietly breaks screen flow. These checks and assignments should use the named screen values GameEvents already provides, with exactly the same behaviour as today.

Right now every screen-state check and assignment in this manager is a raw integer on `GameEvents.Instance.CurrentScreen`. `OnClickPause` acts only when the value is 2 and then sets 3. `OnClickResume` acts only on 3 and sets 2. `TheGameover` and `LevelCompleted` both require 2, then set 4 and 5. The retry and next-level handlers set 2 before loading a scene, and `OnClickMenu` sets 0 before loading "Main". The meaning of those digits lives in one comment near the top of `OnClickPause`, far from most of the places that use them.

The problem is readability and fragility. The logic is correct, but a reader has to decode each number. A typo like 3 where 2 was meant would compile and only show up as a pause button that does nothing or a game-over that never fires. GameEvents has a `CurScreen` enum with named entries: Gameplay, Pause, LevelFailure, LevelCompletion and Menu. Using those names makes each guard self-describing, and the mapping comment can go.

I'll keep `CurrentScreen` as an int and cast the enum at each use, writing `(int)GameEvents.CurScreen.Gameplay` and so on. The cleaner option would be to change the property's type to the enum itself. That means editing GameEvents and probably every other script that reads or writes `CurrentScreen`, which is a bigger change than this cleanup needs. The cast keeps this file self-contained and leaves the stored value untouched. Changing the type can be a separate step.

The whole change depends on the numbers staying the same. Before relying on the enum, I need to check its underlying values in GameEvents: Gameplay must be 2, Pause 3, LevelFailure 4, LevelCompletion 5 and Menu 0. If any entry is implicitly numbered differently, the screen flow changes without any compile error. Other scripts that still compare `CurrentScreen` against literal numbers would then disagree with this one. So the enum's values need a look first, and I may need to pin them explicitly. Nothing in this file uses code 1, so I don't need to know what it means here.

Apart from the comparisons and assignments, the handlers stay exactly as they are. That includes the time-scale handling in resume, the fades, the copying of labels into the game-over panel, and the rule that the completed-level record only ever moves forward. The comment on pausing being ignored outside gameplay is still true, so it stays. Only the comment listing the screen codes goes.

A test should pin down the state transitions, not the names. Pause should work only from Gameplay and leave the state at Pause. Resume should work only from Pause and return to Gameplay. Game over and level complete should fire only from Gameplay and set LevelFailure and LevelCompletion. Retry and next level should set Gameplay, and the menu handler should set Menu. A cheap extra assertion is that these enum members cast to 2, 3, 4, 5 and 0, so a later renumbering fails loudly instead of silently breaking code that still uses raw integers.